The combined getter/setter interface currently forces implementers to expose a settable ParameterProvider and inherits a setter contract that gives no feedback on writes. Callers can't tell whether a value was actually written. The interface should only promise reading plus a write that reports success, leaving parameter lookup to implementations.

Right now IValueGeterAndSetter<T, TParameter, TValue> extends both IValueProvider<T, TValue> and IValueSetter<T, TValue>, and adds a public get/set ParameterProvider. So every implementer must publish how it finds the parameter, and anyone holding the interface can swap that provider out from under it. The write side also comes from IValueSetter, whose signature probably gives no success result, so a caller can't detect that an item lacked the parameter or rejected the value. I'll drop the ParameterProvider property and the IValueSetter base, and declare bool SetValue(TItem item, TValue value) directly. I'll also rename T to TItem for clarity. TParameter stays as a type parameter that describes intent, even though the interface no longer uses it.

Existing implementers will need a look. They lose ParameterProvider from the contract, so they should keep it as a concrete member or constructor argument. Their SetValue has to return bool. Any code that treats these objects as IValueSetter, or assigns ParameterProvider through the interface, will break and must be updated. Tests should pin that SetValue returns true when the value is written and false when the item has no usable parameter.